The main window's code-behind is hard to read in places because of names that say nothing and because type names are spelled out in full. Locals like tmp, c and d, and a handler parameter called obj, hide what they hold. Types such as Visibility, Cursors, GridLength, WindowState and CursorsManagerWPF are fully qualified in some spots and short in others. I want this file made consistent and self-describing, with no change in behaviour, so the tap-action, selection, delete and fullscreen logic is easier to follow and review.

This is a readability pass over the window's code-behind. It should leave behaviour exactly as it is. The pending tap-cell handling in two places copies TmpActionTapCell into a local called tmp. It then nulls the property and only afterwards assigns ActionCellTap on the local. The comment above the first site explains why: the setter resets the old cell's ActionStateTap to NONE, so the order matters. The name tmp hides that the local is the cell whose action is still waiting for a target. I'll rename it pendingCell in both places and keep the order of statements untouched. That covers nulling TmpActionTapCell and TmpActionTapTreeViewItem. In the second site it also covers the guard that cellSelected is non-null and differs from the pending cell.

In GetSelected the ContentPresenter found as "PART_Header" is called c. I'll rename it header, and it is also the namescope argument passed to dt.FindName for "ChkSelect", so both uses change together. In DeleteExecuted the DialogConfirm is called d and becomes dialog. The check stays ShowDialog() == false, so a null result still lets the delete go ahead, as the comment says. CmmBack_Click's parameter obj becomes button. The body never reads it, so only the name changes. I should still check whether anything refers to that handler's parameter by name, though that is unlikely for a handler.

The other part is dropping redundant namespace qualification. System.Windows.Input.Cursors.None becomes Cursors.None. System.Windows.Visibility.* becomes Visibility.*. System.Windows.GridLength becomes GridLength, and System.Windows.Input.MouseButtonEventArgs becomes MouseButtonEventArgs. The CursorManager field's type loses its TalraNia.Multitouch.WPF prefix. That last one is already safe, because InitCursorManager builds it with the short name new CursorsManagerWPF(), so the namespace must already be imported.

The risky spots are names that could bind to a member and not a type. WindowState.Normal sits inside a window class that has a WindowState property. Still, the very next lines already write WindowState.Maximized and WindowStyle.None unqualified, so C#'s Color Color rule already resolves these here. Visibility works the same way, since Visibility.Collapsed is already used short in the fullscreen branch. Cursors is less certain. The code keeps System.Windows.Controls.* long for ItemsControl, ContentPresenter and CheckBox, which hints at a clash with another library's types. So I need to confirm that Cursors and MouseButtonEventArgs are unambiguous under the file's using directives, and that System.Windows.Input is imported. Mouse.OverrideCursor already compiles short, which suggests it is. I'll leave the System.Windows.Controls qualifications alone for that same reason.

Nothing outside this file should need to change. These are locals, a private handler parameter, and type spellings that resolve to the same types. The public field CursorManager keeps its name and type, so other code that uses it is unaffected.

For checking, the build itself is the main test, because any ambiguous type name will show up as a compile error. Behaviour to pin down by hand or in an existing UI test covers four things. Assigning a tap target from both the tree view and the command path must still clear the pending cell first. Choosing the same cell as its own target must still be ignored. Cancelling the delete confirmation must abort, while closing it without a choice must still delete. Entering fullscreen must hide the cursor when ShowCursor is false.